When a column's cells are laid out, any cell after the first is judged only on whether the column solution has any sub-solutions at all. A later cell that contributes no partial solution goes unnoticed. Each cell should be judged on whether it itself added something, so layout stops or continues correctly.

In the loop over `cells` in SolutionHelper, a child whose `allocation_block_progression_dimension` fits within `ac.getMps()` may still be asked for partial solutions into `best_col_sol`. The code then checks `best_col_sol.getSubSolutionCount() != 0` to decide whether to `continue`. On the overflow path it checks `== 0` to decide whether to `return`. Both tests read the total count on the shared `best_col_sol`, which builds up across iterations. So after the first cell adds anything, the count is never zero again. A later cell that produces nothing still looks like a success, and the early return never fires.

I want each cell's result measured on its own. The plan is to record the count in `countBefore` at the top of each iteration and compare against that: `> countBefore` means this cell added something, and `<= countBefore` means it did not. I keep the shared collector as it is and avoid a per-cell temporary solution, since the partial-solution calls write straight into `best_col_sol`. For the first cell, `countBefore` is probably zero, so its behaviour should stay the same. A test should use two cells where the first contributes sub-solutions and the second, oversized, contributes none, and it should confirm that the method returns early.